The opening-sequence controllers carry small bits of redundant code. There is a cast of an already-float value to float before Lerp, and a temporary array alias copied only to loop over it. This noise hides intent, so I want it tidied without changing behavior.

In OpeningTroopController's move update, `num` is computed as `(Time.time - beginMoveTime) / movetime`. Both operands are float, so `num` is already a float and the `(float)num` passed to Vector3.Lerp does nothing. Lerp clamps values past 1, and the target is snapped to once elapsed time reaches `movetime`. That logic stays exactly as it is. In the animator toggle, `componentsInChildren` is copied into a local `array` only to be iterated. I can iterate it directly under the same null check, and each animator still gets `enabled = sts`.

The same redundant cast shows up in OpeningDragonController and OpeningDragonBoom. I'll clean it there too, along with single-use temporaries in CalcPoint and GetDeltaPosition, so the opening scripts read the same way. These are pure simplifications. A check should confirm that marches and the boom still reach their target positions and that animators still toggle. There is no new behavior to pin down.